Several COM classes in ESRI.ArcObjects.Core say they implement interfaces from the ArcGIS libraries, such as IExtension, IExtensionConfig, IPersistStream and IClone. Their members, however, still use the local ESRI.ArcObjects.Core copies of IStream, IClone, IEnvelope and _ULARGE_INTEGER, and some interface members, such as IExtension.Name, are missing entirely. As a result these classes do not satisfy the interfaces they claim. The classes should implement those interfaces exactly as the declaring libraries define them, so that callers holding the ArcGIS library types can pass them in and use the classes through those interfaces.

Right now the printer-related class declares Load and Save against ESRI.ArcObjects.Core.IStream, GetSizeMax against ESRI.ArcObjects.Core._ULARGE_INTEGER, and Clone, Assign, IsEqual and IsIdentical against ESRI.ArcObjects.Core.IClone. StartPrinting takes an ESRI.ArcObjects.Core.IEnvelope. The class base lists elsewhere are moving to the library interfaces; MetadataExtensionClass, for example, now lists ESRI.ArcGIS.esriSystem.IExtension and IPersistStream. Once that happens, a public method that takes the Core IStream no longer matches the IPersistStream.Load that the interface expects. Two classes in this file also list IExtension, and one lists IExtensionConfig, but neither has a Name getter, and the second has no ProductName, Description or State. Probably the build will not accept them until they do.

The root cause is that these signatures were written against local copies of types that really belong to esriSystem and Geometry. I am retargeting each parameter and return type to the library type it stands for. IStream, IClone and _ULARGE_INTEGER move to ESRI.ArcGIS.esriSystem, and IEnvelope moves to ESRI.ArcGIS.Geometry. I keep every InAttribute and MarshalAs(Interface) exactly as it is, because the native layout does not change; only the managed type identity does. The ComAliasName strings still read "ESRI.ArcObjects.Core.OLE_HANDLE", and I leave them alone because they are metadata text rather than type references.

For the missing interface members, I add explicit implementations rather than new public members. IExtension.Name and the IExtensionConfig properties belong to those interfaces. Exposing them publicly could collide with other members on the class. The comment about GetClassID in the other file shows that the classes already have to manage one such overlap. I qualify the interface names with global:: so that nothing inside the ESRI.ArcObjects.Core namespace can capture the lookup. The string getters return BStr through MarshalAs, matching the declaring library. IExtensionConfig.State needs both a getter and a setter, and the setter parameter is marked In. Each accessor is an InternalCall extern, like the rest of the class. I could instead keep the classes listing the Core-local interfaces, since the Core types still exist. I reject that because callers working with real ArcGIS objects would then hold a type the class does not implement, which is the problem itself.

One edge case is attribute order on the accessors. The Name getter puts MethodImpl before the return MarshalAs, and the ProductName and Description getters put it the other way round. The order has no effect, but I want both attributes present on each string getter. The EditFormSize class gets only IExtension.Name, because that appears to be the one interface member it lacks. I need to confirm this against its base list rather than assume it.

Other signatures in the project that still reference the Core copies need a look, because the other files show the same retargeting for IGxObject, IMapFrame, IGraphicsContainer and tagRECT. I also need to check whether any remaining code still depends on the Core-local IStream, IClone and _ULARGE_INTEGER. If nothing does, those copies may be dead, but removing them is a separate decision.

A test should check by reflection that each affected class implements ESRI.ArcGIS.esriSystem.IExtension, and IExtensionConfig where the class lists it. The interface map should resolve Name, ProductName, Description and the State get and set to members on the class. The test should also pin down that the parameter and return types of Load, Save, Clone, Assign, IsEqual, IsIdentical and GetSizeMax are the esriSystem types, and that StartPrinting takes the Geometry IEnvelope. Finally, it should confirm that the MarshalAs and In attributes survived the change.